The tests for the AluFrame joint and end-cap pages check invalid selections, but none covers a profile whose beam-database template has no slots or channels. A flat bar is a real example. Nothing currently pins down that the "Insert end cap" and "Create end cap" pages refuse such a profile with the "no channels" tooltip. Nothing pins down that "Insert joint" refuses it as the second profile with the "no axis intersection" tooltip. We want tests covering both cases, so that a later change cannot quietly let joints or caps be placed where there is nothing for them to sit on.

The existing test in this class opens an assembly and shows a page. It submits one component to one selection box, then asserts that OnSubmitSelection returns false and that the control's Tooltip carries the expected message. That covers one refusal path. It does not cover the case where the beam is a valid AluFrame profile whose template simply has no channels and no slots. Joints and end caps attach to those features, so such a profile must be rejected. The message differs by page: end caps report "Profile no channels", and the joint reports "Profiles no axis intersection".

For this I need a real template in the beam database rather than a fake component with no attribute. I'll build an AluBeamId ("Alu", "8", "40", "Flat") and write a stub SLDPRT into the host's document folder. I'll insert the template through the concrete BeamDb with a 0.04 by 0.01 section, empty channel and slot lists, and no properties. Then I add a component with an identity Transform2 to the assembly. I tag it with the "KlAluBeam" attribute, holding an AluBeam element that wraps the id's XML, so the add-in recognises it as a profile. That brings in System.Collections.Generic, System.Xml.Linq and the Zenledex.Alu, Zenledex.Alu.Sqlite and Zenledex.Core namespaces.

A theory fits better than three copies of the test. The end-cap pages take one selection, in box 101. The joint page needs a first profile in box 201 before box 101 can reject the second. So each case gets an array of box ids: every box but the last must accept the component, and only the last must refuse it and set the tooltip. Feeding the same component as both joint profiles is fine here. The refusal should come from the missing features, which is what I want pinned, though I should check the handler doesn't reject on "same component" first.

The test pins the returned booleans and the exact tooltip on the last box. It closes the page without applying, like the existing test does. It also relies on InsertTemplate being reachable from the test assembly, which probably means checking its visibility.